Several view models store the record a user picked during a pending save in fields with garbled names, such as newCompanieselection, newCountrieselection and newDrencheselection. These look like a bad find-and-replace of "ies"/"es" plus "selection". They are hard to read and search for. Rename them to clear, consistent names, with no change in behaviour.

In the company view model, newCompanieselection holds the company the user switched to while choosing Yes on the save prompt. UpdateCompany's completion applies it after a save without errors, and every outcome clears it. The name looks like "newCompanies election". The same malformed pattern appears in the country, drench, drench-smart-drench and representative view models. I'm renaming each field to the singular type name plus "Selection": newCompanySelection, newCountrySelection, newDrenchSelection and newDrenchSmartDrenchSelection. That matches the casing of the neighbouring private fields. newRepselection in the representative model keeps its name because it is not malformed in the same way, and renaming it would widen the change.

Each field is private to its class, so I only need to update the declaration and every read and write inside the same file. One comment in the representative model mentions the field by name and should change too. Each class has its own separate field, so there is no cross-class coupling. Nothing about ordering or clearing changes, which means the existing behaviour tests should still pass. The real check is a clean build, plus a search that confirms no old spellings remain anywhere, including in the files not yet touched.